Teleport targeting has to skip units that are driving a vehicle. A unit, though, has no way to record that it is inside a vehicle, so neither the targeting rules nor a test can tell drivers from units on foot. Units should be able to board a vehicle, get out again, and report which vehicle they are in.

The unit class keeps its simulated node, facing direction, hit points, and the abilities added or cancelled on top of its sheet. It holds no link to a VehicleInstance, though, so code that must treat drivers differently has nothing to check. The planned teleport test puts a "Driver" unit into a freshly made Slug vehicle. It then expects that unit to be left out of the valid targets, even though it stands in range. For that, the unit needs state it can be put into directly.

The simplest shape is one private VehicleInstance field. I'll expose it as Vehicle, add IsInVehicle using the project's IsNotNull helper, and add EnterVehicle, which sets the field. Passing null means leaving, so I don't need a separate exit method. I'm keeping it one-sided: the unit records the vehicle, and nothing on the vehicle side gets updated here. Whether VehicleInstance should track its occupant still needs a look. The test should check that a driver is excluded from teleport targets while nearby units on foot can still be picked and swapped.